Cloning an area add-on product currently gives back an object of the wrong type, so the copy is no longer an add-on. A clone should have the same concrete type as the product it was made from and carry over its data, so that copied add-ons still behave as add-ons.

AreaAddOnProduct only declares a protected constructor and inherits everything else, including Clone, from its base. The inherited Clone probably builds a new instance of the base area product type and copies data into it, so the concrete type is lost on every copy. The fix that fits the existing pattern is for AreaAddOnProduct to override Clone itself. The override creates a new AreaAddOnProduct and calls CopyDataFrom(this, ProdCompareType.All, false), which is presumably how the base class fills in its own clones. I prefer that to making the base Clone reflective, say through GetType and Activator, because an explicit override keeps construction visible. The new instance is created from inside the class, so the protected constructor is not a problem.

For the test, ProductFactory seems to have no direct way to build an add-on. I plan to serialize an AreaSurface product, rename the AreaProduct element to AreaAddOnProduct in the XML, and deserialize that. The test first asserts that the deserialized object really is an AreaAddOnProduct, so a broken setup cannot pass by accident. It then asserts that Clone returns exactly the same type. Other subclasses that lean on the base Clone probably have the same problem and still need a look.